The Blocker popup's enum members use inconsistent, prefixed snake_case names. Examples are blocker_start, blocker_complete, blocker_fail and an unused blocker_default status, plus a Gamesparks source spelled unlike the service. Callers have to lean on static imports to stay readable. The names should become clear PascalCase. The spinner controller and all callers should keep counting requests exactly as they do now.

The controller switches on signal.Status. The blocker_default case does nothing, blocker_start increments the per-caller and per-source counters, and blocker_complete and blocker_fail share the decrement path. Source checks compare against Blocker.Source.Gamesparks. The enums on Blocker are being renamed: statuses become Loading, Complete and Failed, and the source becomes GameSparks. So this switch has to follow. I drop the blocker_default case entirely rather than map it to a new name. It only broke out of the switch, and with no matching case the switch does the same for any status that isn't handled. I keep Complete and Failed falling through together so a failure still releases the counters.

Callers that used static imports of Blocker and NoticePopup now import the namespace and qualify Blocker.Signal, Blocker.Source and Blocker.Status. Every remaining reference elsewhere still needs a look. A test should pin down that a Loading then Complete (or Failed) pair from the same caller and source leaves the GameSparks count back at zero. It should also check that a Complete from an unknown caller still decrements the totals.